The locked scalar query helper repeats the same command-building and int-parsing logic as the unlocked variant, so the two copies can drift apart. The row-to-dictionary conversion also has branches that do nothing the default case doesn't already do. I want this duplication gone and behaviour left the same.

The mutex-guarded method waits on DatabaseHelper.WaitMutex, builds an IDbCommand and runs ExecuteScalar. If the result isn't DBNull it parses it with int.Parse(result.ToString()); otherwise it falls through to return -1, and it releases the mutex in finally. ExecuteScalarUnlocked probably does exactly this without the lock. So the locked version should just call it inside the try and keep the finally. I still need to check that the unlocked variant returns -1 for DBNull and that it handles a null result (no rows) the same way. The current code would throw there, because it calls ToString on null.

In the dictionary conversion, the DateTime and byte[] branches add values[i] unchanged, just as the final else does. The cast to DateTime only boxes it again. Dropping them changes no output. A test should check that a scalar query returning a number, and one returning DBNull, give the same results before and after, and that the mutex is still released when the query throws.